The Server Explorer node for Oracle object types (UDTs) still uses its own mix of menu and command identifiers. These include OracleRESOEContextMenu menu IDs, a local CommandId enum cast to uint, one command borrowed from OracleEXTVs, and Omo DbVersion constants for version checks. Other node classes are moving to one shared set of identifiers and database-version values. This node needs the same treatment so its context menus and commands line up with the rest of the explorer. Without that, it risks pointing at menus or commands that no longer match the registered command table.

Right now the object type node picks its context menu from OracleRESOEContextMenu. Synonym children and inline UDTs get menuxUDTObjTypeItem. Types sitting on the browser get menuCntxUDTObjTypeItem. Its commands are created under OracleRESSat.guidCmdSet, but their IDs come from casting a CommandId enum to uint: compile, create script, open type editor, generate script project, generate custom classes, compile debug, open body editor, and create object body. Privileges is the exception and comes from OracleEXTVs.cmdidPrivilegesandGrants. The version checks compare OmoConn.DBVersion with Oracle.Management.Omo.DbVersion.DBVERSION_9_2_0 and DbVersion.DBVERSION_9_0_0.

The trouble is that the GUID is always OracleRESSat.guidCmdSet, while the IDs are drawn from three other places. The neighbouring package body, function category and edit-node classes are being switched to OracleRESSat constants such as cmdidCompile, cmdidCreateScript, cmdidPrivileges, cmdidCreateScript2Project and cmdidCompileDebug. They are also switched to OracleRESSat.IDM_* menu IDs and to DatabaseVersion.Ora9iR2 and Ora10g. If this class is left behind, it will probably stop compiling once the old enums go, or it will quietly use IDs that no longer match the command table. So I'll apply the same mapping here instead of building a local translation layer. A local shim would keep the drift alive.

Most of the mapping is direct. CommandCompile becomes cmdidCompile, CommandCreateScript becomes cmdidCreateScript, CommandGenerateScriptProject becomes cmdidCreateScript2Project, CommandGeneratCustomClasses becomes cmdidGenCustomClass, and CommandCompileDebug becomes cmdidCompileDebug. OracleEXTVs.cmdidPrivilegesandGrants becomes cmdidPrivileges. The type-editor commands become cmdidEditObjSpec and cmdidEditObjBody, and CommandCreateObjectBody becomes cmdidAddObjBody. On the menu side, synonym children and inline UDTs move to IDM_OEDefCtx, the same default menu the package body node now uses for synonym children. Browser types move to IDM_ObjTypeSpecCtx. The existing comment says only types under the schema get the full menu, and that split is kept.

The version comparisons need care. The compile-debug command is created only when the version is at or above 9.2, and that becomes >= DatabaseVersion.Ora9iR2. The package body node does the same check through CompareTo. Here I'll keep the >= operator, which assumes DatabaseVersion supports it; the functions node already uses >= on ConnCtx.UILConn.DBVersion. The icon logic checks 9.0.0 and IsCompiledWithDebug, and that maps to Ora9iR1. The comment there says the m_omoObjType getter expects the type to be set whenever the version check passes. So this threshold must not move, or the getter could be reached when it shouldn't be, or skipped when it should run. When compile debug is not created, m_vsgCompileDebugCmd stays null, just as before.

In UpdateContextMenu, the get-or-create pattern for the body edit and add-body commands has to use the same new ID in both the GetCmd and the CreateCmd call. If they differ, the lookup will miss every time and the Execed handler will be attached again on each menu update. Also, the body-editor GetCmd goes through CmdTarget while the create goes through m_cmdTarget. I'll leave that as is, though it would be worth a look to confirm those are the same object.

For tests, each command this node registers should resolve under guidCmdSet with the expected new ID and reach the right handler. A synonym-child or inline type should pick IDM_OEDefCtx, and a browser type should pick IDM_ObjTypeSpecCtx. Compile debug should exist on a 9.2 connection and be missing below it. Calling UpdateContextMenu twice should not add duplicate handlers to the body commands.